The refinery ticket check runs as its own test, which starts a fresh game only to request a product and cancel it. The refinery scenario already opens the refinery menu and requests the same product, so the cancel check should be part of that scenario and not a separate game. Cancelling before any refiner takes the request must remove the ticket, clear the request and return the ores. Separately, the meteor scenario's "what is left has lost its air" check passes without checking anything if no cell of the room survives. It should require that some part of the room remains and is airless.

In the refinery scenario, the test starts a new game, sets Speed3, goes to sandbox and places a Refinery at 28, 32. It then reads ore, opens RefineryMenuButton and clicks Request4. From there it waits for the product to reach inventory. The standalone ticket test does the same request in its own new game and cancels through the ticket's Cancel child. I plan to make the first request before Sandbox and before the Refinery exists, so no refiner can pick it up before the cancel. I'll assert that there is exactly one ticket, click Cancel, and check four things: no tickets remain, refineryRequest[4] is 0, inv[0] is back to the starting ore, and the ticket object is destroyed. After that, Sandbox and the placement proceed as before, and a second Request4 drives the rest of the scenario. Play.Click("Cancel") probably resolves to the ticket's button. I still need to confirm that no other object named Cancel is active in that state.

In the meteor scenario, "left" is a grouping of surviving cells by room, ordered by size. The assertions sit inside Assert.All over Take(1). If the hit wiped out every cell, the sequence is empty and the test passes silently. I'll take First().Key instead, so an empty result throws and fails the test. The largest surviving room must then be breached and have roomOxygen of 0. This assumes the single hit never clears the whole room, and the scenario's setup should guarantee that.

The related cleanup elsewhere is already decided: RulesTests drops its ticket test and the requests mention in its summary. The pause-restore check moves into the options test. Here the test should pin down two things: ores return exactly when a ticket is cancelled, and the refinery still finishes a fresh request afterwards.